The main form's code has some awkward spots that make it harder to read and maintain. Several catch blocks give their exception variables opaque numbered names like e195, e201 and e194, which say nothing and clash with our naming style. Two dialogs, the startup wizard and the document selection form, are built into a temporary local and then wrapped in a using block that just renames it, which adds noise. Please tidy these spots so the code is consistent and easier to follow. Nothing should change for users: the same dialogs, messages and trace output.

In the main form, the catch blocks around creating the model window's view, showing the parts list and showing the calculations loads view each name their exception with a numbered identifier: e195, e201 and e194. The names carry no meaning and are unclear in origin. The handlers just log the exception with Trace.WriteLine and show a message: MessageBox.Show in the model and loads cases, Messages.Error in the parts list case. I rename each variable to err and leave each handler's body as it is. Each catch has its own scope, so reusing err in all three causes no conflict.

The startup wizard path builds a StartupWizardForm into a local startupWizard with Owner set to this, then opens using(var formStartPage = startupWizard). ShowDocumentSelectionDialog does the same with a DocumentSelectionForm whose Text is the title. The extra local only serves as an alias. I could keep the local and drop the alias in the using instead. But putting the object initializer straight into the using header states most clearly that the form lives only for the dialog. Disposal is the same either way: the using still disposes the form after ShowDialog returns, and the inner variable names stay, so the block bodies need no edits. The property set in the initializer still happens before ShowDialog, and showStartupWizard is still cleared after the wizard closes.

The code keeps working the same way, so there is no new logic to test. A quick manual check is enough. Confirm that the startup wizard still appears owned by the main form when the setting is on. Confirm the document selection dialog still shows the right title for print and export. Force an error in one view and confirm the message and trace output still appear.